Every test file in the suite has its own way to start a game from the main menu and to get back to it. The waits and settle times differ, and one version asserts on the pause menu's selection. When one copy drifts, tests that pass alone fail after each other. I want one shared way to start a new game and one shared way to return to the main menu, used by every file. The About screen test should also leave the viewer by touch, through its menu icon, because that path has no coverage today.

In the menu tests, MenuSteps carries two helpers of its own. BackAtMenu runs up to 300 frames until Movie.State is STATE_MAIN_MENU and Movie.Menu is not null, then waits 60 more frames. NewGame selects OPTION_START_GAME and presses Enter. It waits up to 300 frames for the stage to be a JBJGame in STATE_CONTROLLERS, presses Enter again, and waits up to 900 frames for STATE_PLAYING. The other test files repeat the same idea with small differences. One NewGame calls GameHost.Start and asserts the main menu state, and its ToMainMenu settles for 90 frames. QuitToMenu presses Up once and asserts that the selection is OPTION_QUIT. Another file rebuilds the same steps inline. GameHost already has a StartLevel for engine tests that covers the same ground.

These copies cause the trouble. Each one decides for itself how long "back at the menu" takes and what state counts as ready. A test that ends early leaves the next one starting from a slightly different place. So I will fold everything into GameHost. StartLevel becomes NewGame, which calls Start, moves down to OPTION_START_GAME, and returns the JBJGame once play starts. A single BackToMenu replaces BackAtMenu, ToMainMenu and QuitToMenu. I am choosing this over tidying MenuSteps and pointing the other files at it, because the engine and gameplay tests already depend on GameHost, not on the menu test class. The message-text reflection moves there too, so no file keeps a private copy.

BackToMenu has to serve two kinds of caller. Some tests are still in play and want the pause, "exit game", yes sequence, as ToMainMenu did when the state was STATE_PLAY_GAME. Others have already started leaving. The pause test presses Enter on the quit dialog itself, the high-score test presses Left, and the viewer test presses A. In those cases BackToMenu must only wait for the main menu with its Menu built and let it settle. It must not press Escape again. So it checks whether a game is being played before driving the pause menu. It also releases held movement keys first, as ToMainMenu did, so a stuck key doesn't carry into the next test.

The About screen is the one behaviour change in this file. The test pressed Space to leave. I want it to leave the way a touch user would, by tapping the viewer's menu icon. I wait 60 frames after reaching STATE_ABOUT so the sprites are placed. Then I walk from movie.Stage.Root along next until I find the sprite with ID 1, and tap at its loc[0] and loc[1]. The tap goes through a GameHost helper that feeds a pressed and then a released event into MonoGame's TouchPanel through its non-public AddEvent, with a frame between them and 30 frames after. If no sprite has ID 1, the walk runs off the end with a null reference. That is a loud enough failure for a test.

Around this file, the game-job runner and the controls-card test should start on a fresh save. Otherwise high scores or player state left by earlier tests leak in. I'll give GameHost a storage reset and call it there. The old ReadSave in this file can stay as it is.

Tests should pin down a few things. A new game reaches STATE_PLAYING from the main menu whatever the menu selection was. BackToMenu leaves the movie at STATE_MAIN_MENU with a menu, both from play and after the test has itself quit. Tapping the About viewer's menu icon returns to the main menu. The music-toggle test and the pause-exit test should still hold their assertions when they go through the shared helpers, in particular PausedGame being null and the stage no longer being the old game.